Zipping or unzipping with Xip Deflate or Xip GZip breaks when any folder in the archive's path contains a dot, for example a temp folder like "dot.w4". The archive name is taken wrongly, so these paths fail even though they are ordinary. Archive-name detection should depend only on the file name itself, so archives work wherever they live. The tests should stop needing dot-free folders and should cover a dotted folder too.

In both ZipFile constructors the name handed to ZipReader comes from zipName.Substring(nchar, ndx - nchar). Here nchar is the last "\" and ndx is zipName.IndexOf("."), the first dot anywhere in the path. When a parent folder holds a dot, ndx ends up before nchar, so the length is negative and Substring throws. Even if it didn't throw, the name would be wrong. The test class gets around this today with a comment saying its folders hold no dot. I'll start the dot search just after the last backslash, using IndexOf(".", LastIndexOf("\") + 1), in both constructors. I prefer that to LastIndexOf("."), because it keeps the current "up to the first dot of the file name" meaning for names such as "a.tar.xip". A file name with no dot at all still gives -1, and that edge remains; I'll leave it alone here. Paths still use "\" only, since the program runs under MONO_IOMAP=all.

On the test side, funMakeRoot takes an optional folder prefix, defaulting to "xiptest", so the existing callers behave the same. The round-trip theory gets a folder parameter and a new Deflate case rooted in "dot.w4". That pins down that a dot in a parent directory no longer breaks zipping a folder and unzipping it back to identical files. The old note about needing dot-free folders comes out of the summary.